In mission 2, a wielded weapon that strikes the Pink Knight's body deals no damage, and its HP stays at 100%. Only hits on its head register. A hit anywhere on the Pink Knight should hurt it, the same as hits on other enemies and players do.

In WieldedWeapon's collision handling, damage is worked out only when the other collider's tag is one of a fixed set: Breakable, Enemy, Weapon, Player, Player2, Head or Boot. In that branch, dmg comes from the rigidbody's velocity sqrMagnitude, with a low-damage case below 50. The Pink Knight's main collider probably carries its own "PinkKnight" tag. So a body hit falls through the whole condition, and only contacts on its Head child do anything. The simplest fix is to add "PinkKnight" to that same tag check, so body hits go through the existing velocity-based damage path. Retagging the knight as "Enemy" could break other code that looks for the PinkKnight tag, so I'm avoiding it. I still need to confirm that the damage-dispatch code after this check knows how to apply damage to a PinkKnight-tagged collider.

The mission-2 test should launch the skeleton's weapon at the PinkKnight body, wait, and assert that the PINK KNIGHT screen no longer reads "HP 100%". After that, the existing head hits should still bring it to "HP 0%" and report it dead.